The paper size chosen in the reprint form's paper size drop-down is ignored when printing or previewing. The document still uses the paper size it had before, so output comes out on the wrong paper. Print and preview should both use the size the user picked.

Both the print handler and the preview handler copy PrinterSettings from the dialog onto _printDoc and set DefaultPageSettings.Landscape from chkLandscape. Nothing reads cbPaperSize, so the user's choice never reaches the document. To fix it, I set DefaultPageSettings.PaperSize from cbPaperSize.SelectedItem in both places, next to the Landscape line. Casting SelectedItem to PaperSize assumes the combo is filled with PaperSize objects. I still need to check that, and also what happens when nothing is selected. A null cast probably won't throw, but it would then pass null as the paper size. The assignment comes after PrinterSettings is set, so the user's pick isn't replaced by the printer's defaults.

The test should confirm that after Preview the document's PaperName matches the selected size. It should then change the selection, commit it, print, and check that PaperName follows the new choice, alongside the existing checks on landscape and ink position.